Two problems in this unsupported API layer need fixing. First, the projection routine near the top of the file crashes when it is called without a plane, even though its plane parameter defaults to null. Callers who omit the plane should get a sensible projection length instead of an exception. Second, repairing model check defects produces one internal check message per entity instead of one per defect. Because the entity list is shared, later messages also carry the earlier entities. Each defect should map to exactly one message holding all of its entities, so repairs are grouped and applied correctly.

Two separate bugs need fixing. In the projection routine, the loop over `box.Corners` measures each corner's distance from `plane.Frame.Origin` and keeps the largest. The existing comment admits the overload needs a plane even though the parameter defaults to null. Calling it without a plane therefore throws a null reference on the first iteration. The behaviour I want is to fall back to some origin when no plane is given. The simplest choice that stays inside the box is `box.Corners.First()`. The farthest-corner logic stays as it is, so distance becomes the box's largest corner-to-corner span from that corner, which still covers the box. I compute the origin once, before the loop, rather than checking for null on every iteration. I have not checked how the rest of the method uses `plane` after this loop. If it reads `plane.Frame` again further down, that still needs a look, because a null plane could fail there too.

The defect-repair loop is the bigger problem. For each `CheckMessage` defect, it creates `iEntityList` once. Then, inside the per-entity loop, it builds a new internal `CheckMessage` from that same growing list and files it under `byBody` or `bodylessDefects`. A defect with three entities therefore yields three messages, holding one, two and three entities. Downstream repairs then see duplicated, overlapping defects. The intent is clearly one message per defect, so I move the construction, the `ScalarValue` copy and the grouping out of the entity loop to after it.

That raises the question of which nominal body a multi-entity defect is grouped under. Today `iNominal` is declared inside the entity loop. I will declare it once per defect, before the loop, and let each entity overwrite it. The grouping then uses whatever the last entity resolved to. If the last entity resolves to no nominal body, the message lands in `bodylessDefects` even when earlier entities had one. I could pick the first non-null nominal body instead. But all entities of one defect usually belong to the same body, and the last-wins rule matches what the final message used before. I will keep it simple for now.

Edge cases matter here. A defect with no entities never enters the loop, so `iNominal` stays null and one message with an empty entity list goes to `bodylessDefects`. Before the change, such a defect produced no message at all. I need to check that an empty-entity message doesn't upset the repair step. For the projection, `First()` on an empty corner set would throw, but a box should always have corners. When a plane is given, the result is the same as before.

Tests should pin down three behaviours. A defect with N entities must produce exactly one internal message containing all N entities, carrying the defect's type, message ID, modeler message and scalar value. That message must be grouped under the owning body. Calling the projection without a plane must not throw, and must give the same result as before when a plane is supplied.